The XML doc comments on the financing-installment payoff repository (BaixaParcelaRepository) cite ADR numbers that readers can't resolve from inside the code. These references should be dropped so the summaries read on their own, matching the cleanup happening across the other repositories.

Two comments in BaixaParcelaRepository cite ADR numbers. The class summary ends "(ADR-0032/0037):" after describing the atomic payoff of a paid installment. The Baixar summary says a component is written to the asset's cost "for each nonzero value (ADR-0036/0037)". These citations point at documents outside the code, and the same kind of reference is being removed from ParcelaRepository, ContratoFinanciamentoRepository, ApuracaoRepository and the view template selector. If this file kept them, the repositories would be inconsistent.

I only delete the parenthetical. Everything else stays as it is: the description of marking the installment paid, recording amortization and interest in a single transaction, and the note on txExterna. The first sentence keeps its trailing colon. The Baixar summary ends its sentence after "zero", and "txExterna permite…" moves onto the next comment line. I am not rewriting the wording or adding new explanations, because that would go beyond a citation cleanup. No signature or behavior changes, so there is nothing for a test to pin down. The build should just confirm the XML docs stay well-formed.